Request-context values such as client address, client user agent and terminal id are stored and read through ThreadLocalCollection with raw string keys repeated across several files. A mistyped key would silently lose the value in logging and terminal identification. Every writer and reader should share one definition of each key.

Right now this WCF-side token handling writes "clientAddress" and "clientUserAgent" with SetIfHasValue, and "terminalId" with SetValue after a valid token is found. The ASP.NET auth filter writes the same literals. Terminal-creation code and the service base's TerminalIdForLog read them back through GetValueOrDefault. Nothing ties the writers to the readers except identical spelling, so one typo would turn a lookup into a quiet null. I'll put named constants on ThreadLocalCollection itself, next to the storage, and use them at every call site. That is better than a private constant in any one host, because both hosts and the readers need them.

Some of the readers currently cast the result with "as string". I want a string-returning GetValueOrDefault overload, probably one without a default argument, so those casts can go. That needs checking against the existing signature. Behaviour must not change: when a key is absent, the result is still null, and the fallback to userName or terminalId still applies. A test should set each value through one host and read it back by the same name.